Several helpers in Module1 call other members by short, meaningless names such as dfq, dgb, dbe, fbi and fbw. Nothing in those names says what the callee does. That makes the destructors, the GDI wrappers and the string-manager initialisers hard to read and review. Tests that call these members directly are just as opaque. The members these call sites use should have descriptive names that say what they do: destroying an XML attribute or plot property, getting the string manager, attaching a GDI handle, destroying a geometry entity. Behaviour must stay exactly the same, and every caller and test must follow the new names.

Today the deleting destructors for ZcDMMXMLAttribute and ZcDMMEPlotProperty call dfq and dgb before conditionally freeing 32 or 64 bytes. RunInitializer calls dbe. CreateBrush hands CreateSolidBrush's result to fbi. Every DestroyGeEntity overload for the 3d curve types casts to ZcGeEntity3d* and calls fbw. What each callee does is only clear from where it is used. dfq and dgb tear down a single element, since they are also handed to ArrayDestroy. dbe returns the ATL string manager, which StringMgrDestruct consumes. fbi attaches a GDI handle to a CGdiObject and returns an int. fbw is the base ZcGeEntity3d destructor.

I'll rename the callees so the call sites read as what they are: DestroyXMLAttribute, DestroyPlotProperty, GetStringMgr, GdiObjectAttach, and DestroyGeEntity for the base entity. I'd rather rename than add thin named wrappers around the old names, because wrappers leave two names for one thing. Reusing DestroyGeEntity for the ZcGeEntity3d* case works as an overload alongside the derived-type overloads. Each derived overload passes an explicit ZcGeEntity3d* cast, so overload resolution picks the base one and does not recurse into itself. That cast has to stay on every call.

The rename has to reach every user across the partial class. That includes ArrayDestroy calls that take function pointers (&DestroyXMLAttribute, &DestroyPlotProperty), the pen and region creators, changePenByIdx, the module-exit routines and the line-segment destructors. The same pass covers other opaque helpers I meet on the way, such as the string, host-allocation, arc-angle and critical-section calls. The pen and region callers currently cast the new handle to void*. Once GdiObjectAttach's signature takes the handles directly, those casts can go, as CreateBrush already does. Any member still calling an old name will fail to compile, so the build finds stragglers.

No behaviour should change, so the tests only need their references updated. GdiTests should still pin that attaching a null handle returns 0 and leaves m_hObject null. GlueTests should still destroy both attributes after an assignment. StartTests should still check that GetStringMgr returns the same non-null pointer on every call.